The lootbox window does nothing at the moment. Its Buy, Open and Close buttons have no effect, and setting a box leaves the header, icon and count blank. The lootbox manager also needs a way to show the window again after a purchase, to list what a box dropped, and to grey out the open button once a box has been opened. Without these, lootboxes cannot be bought or opened from the shop.

Right now `Listen`, `Unlisten` and `SetBox` in LootboxWindow return straight away, so no callbacks are connected and no data is shown. I'll wire the buy button to `onBuy` and each close button to `onClose`. The open button goes through the stored `_onOpen` field rather than the parameter directly, which keeps the field in sync with the callback. `Unlisten` mirrors this by clearing all of those buttons. `SetBox` keeps the data and fills the header from `Name`, the icon from the data's `Source` sprite, and the count text from `Count`. The null-conditional invokes matter because the two-argument `Listen` forwards a null buy action. I'm adding a two-argument `Listen(onOpen, onClose)` that forwards a null buy action, so callers with nothing to buy don't have to pass one.

The manager now calls `_lootboxWindow.Open(header)` after a purchase made without a reward. That method sets the header text and calls `Show()`. `SetDropItems` reuses the `_count` label to show "Name xQuantity" entries joined with commas. That's a compromise, since the count text gets overwritten. `OnCloseElements` hides `_openButton` and turns on `_greyOpenButton`. Nothing shown here switches them back, and that probably still needs a look. Tests should check that each button fires its own callback, that `Unlisten` detaches them all, that `SetBox` fills all three fields, and that the drop text is formatted as expected.